Building the entry grid for each page of the estimate input screen goes wrong on the columns meant to stay out of sight: the work code, page number, component, item and spec keys, and a few later hidden columns such as the input flag. Those columns are already hidden, yet the setup also tries to give them a zero width, which a grid column probably rejects. The page should be built without error. The key columns should stay hidden, keep their values and keep their positions, so that saving and clearing rows work as before.

The page builder fills in the `EnrtyTextBoxColumn` array of a new page one column at a time. For columns 1 to 5 (工事コード, ページ番号, 構成キー, 工種キー, 規格・寸法キー) and for 13, 15 and 16, it sets a header, a name made from `staticColumnName`, the index and `ipagecnt`, and ReadOnly. It then sets `Visible = false` and, after that, `Width = 0`. The comment above column 1 calls these hidden zero-width key columns, and it notes that `SetRowClearData` resets columns 1 to 5 to "0".

The zero width is where I think the trouble is. Another form in the project already says a grid column can be no narrower than 2 pixels, and it raises `MinimumWidth` before setting `Width = 2`. A width of 0 is below that floor, so setting it probably throws while the page is being built. That would stop every page that runs through this code. Even if it didn't throw, the value does nothing, because a column with `Visible = false` takes up no room in the grid whatever its width is.

The simplest fix is to stop setting a width on the hidden columns and rely on `Visible = false` alone. I could copy the other form and set `MinimumWidth` and `Width` to 2. That keeps a width value, but it adds lines with no visible effect and suggests the width matters. Catching the exception around the width assignment would only hide the mistake. So I'll drop the width lines on all eight hidden columns and reword the comment on column 1 so it no longer claims the columns are zero-width. Visible columns such as 6 (名　　称, frozen) and 14 (協力会社) keep their current settings.

On edge cases: hiding a column does not remove its cells, so code that reads or writes these columns still works. That covers `SetRowClearData` writing "0" into columns 1 to 5, and the save logic reading keys from 3, 4 and 5. Column order is unchanged because nothing is inserted or removed. Frozen column 6 should also be unaffected, since hidden columns ahead of it do not count toward the frozen area's width. The checkbox column added when `CotegoryFlg` is `TabCotegory.Item` sets its own AutoSizeMode and is outside this fix. I still need to check it for any width below the minimum.

Other code probably needs a look as well. Anything that later toggles these columns visible, or sets their width again, would hit the same limit. So would any loop that sizes all columns, for example by summing widths for layout. I'll search the project for other `Width = 0` or `Width = 1` assignments on grid columns. The other form already sets its day columns to 2 pixels, with `MinimumWidth` also at 2.

A test should build a page for each tab category: total, component, item and so on. It should confirm that no exception is raised and that the grid has all 17 text columns, or 17 plus the checkbox column on item pages. It should check that columns 1 to 5, 13, 15 and 16 have `Visible` false and their expected names. It should also write to a row, call `SetRowClearData`, and read back "0" from columns 1 to 5, which pins down that the hidden columns still hold values.